The bounty Three Kingdoms battle view model is hard to read because several names tell the reader nothing, or the wrong thing. The coroutine that plays back the battle video entries sent by the server has a name that literally asks "what video is this?". Locals are called `aaa` and `a`. A variable that holds buffs is called `attribute`. A parsed unit id is called `owner` even though it is only an id. I want these renamed to say what they hold or do, so the battle flow is easier to follow and safer to edit. Behaviour must stay exactly the same.

Today the event handler reads a list of video dictionaries and an `isPrePk` flag from the event parameters, then starts a coroutine named 这个是什么影片 ("what video is this"). That coroutine iterates over the videos and replays them. The name reads like a leftover question, not a description. The method's job is to play back the battle recording, so I'll call it 播放战斗录像. It is private to this class and started by a direct method reference in `StartCoroutine`, not by a string name, so renaming the declaration and this one call site should be enough. I still want a quick project search to confirm nothing else refers to it by name.

In `AddMessage`, the else branch builds a `战斗视图.MessageItemViewModel` into a local called `aaa`, sets its `Message`, and adds it to `MessageList`. `messageItem` says what it is. In the method that clears readiness, `a` holds the view model found in `VmList` by `owner.Id`, so `vm` fits better. It sits alongside `VmList` and doesn't collide with `owner`, which is still in use there.

The two unit update paths each parse `BattleParameterCode.Buffs` into a `Dictionary<byte, byte>` called `attribute` and assign it to `owner.Buffs` before calling `UpdateBuffs`. Calling it `attribute` is misleading, especially in code that probably also handles real attributes nearby. Renaming it to `buffs` matches the parameter code and the property it feeds. I need to check that no other local named `buffs` already exists in those two method scopes, or the compiler will reject the redeclaration.

In the two lookup helpers near the end, the object pulled from the dictionary is cast to `BattleUnitId`, validated with `IsValid()`, and then used to search `Snapshots` for a matching `Id`. It is called `owner`, but it is just an id, and the result goes into the out parameter `bu`. Calling it `id` makes the comparison `p.Id == id` read naturally. The lambda parameter is `p`, so there is no shadowing, but I'll confirm neither helper has a parameter or outer local already named `id`.

I considered going further, for example renaming the class or the other Chinese identifiers, or pulling the duplicated Buffs-parsing block into a helper. The class name is used by the `BaseViewModel<>` generic and probably by bindings elsewhere, and merging the duplicated blocks would be a real refactor that changes structure. I'm keeping this to pure local and private renames, where the compiler guarantees equivalence, so the change carries no risk of altering behaviour.

No logic, conditions or ordering change: the Buffs assignment still comes before `UpdateBuffs`, and the early return on `IsValid()` failing is the same. A test doesn't really apply beyond the build succeeding. If anything, an existing play-mode check that a battle video event still drives the replay coroutine, and that buff updates still reach `owner.Buffs`, would confirm that nothing was wired differently.